When a firmware update fails before the updater object has been created, the catch block itself throws a null reference while computing the error code. The real failure then gets masked. The original exception should be logged and a sensible error code reported instead.

In both firmware update paths, the catch block sets ErrorCode by calling ConvertToErrorCode(updater.ErrorCode). If the exception was raised before updater was assigned, updater is null. Reading its ErrorCode property then throws a NullReferenceException from inside the handler. Log.Inner and the "FirmwareUpdate更新失败" warning never run, and the caller sees the wrong exception. This probably happens when the failure is in setup, such as opening the connection or reading the file.

The smallest fix is to check for null at each of the two catch sites. When updater is null I use SendFrameError.Invalid, because there is no updater error to convert. Otherwise ConvertToErrorCode runs as before. I could move the updater's construction outside the try, but that would change what the handler covers, so I won't. A test should make setup throw before updater exists and check that ErrorCode becomes Invalid and the warning is logged. A second test should confirm the normal conversion still happens when updater exists.